The level table's row accessors have names like foj, fol, fon and fop that say nothing about which column they read. In the decorate panel's level-up code this makes it hard to tell whether a line charges coins, tablets or gems, and a swapped call would go unnoticed in review. I want these accessors, and the table lookups around them, to have names that state what they return. Costs, capacity, the shown prices and the amounts spent must not change. The only goal is to make the upgrade code readable and safe to edit.

The decorate panel reads level costs in two places. When it lays out the general info panel, it fetches the row for tmpLvupIndex through jg.fot. It always shows the coin cost, and then shows either a gem cost (when tmpLvupIndex > 28) or a tablet cost (otherwise). The level-up handler repeats the same split. It checks each amount with TownMng.Instance.CanMeetLimit, and only when both the coin check and the second currency check pass does it call TrySpendCurrency for each and increment pnDecorateData.lv. Every amount comes from int.Parse on a string accessor: foj, fon or fol.

The problem is the names. The row class maps foj to the "coin" cell, fol to "tablet", fon to "gem" and fop to "capacity". None of that shows at the call site. The gem and tablet branches of the level-up handler differ only in which three-letter accessor they call and which currency key they pass, so a mix-up between fon and fol would still compile and would quietly charge the wrong currency. I'm renaming the accessors to GetCoinCost, GetTabletCost, GetGemCost and GetCapacity. I'm also giving the table's static fot and fov the names Get and GetAll.

I'm keeping each accessor returning the raw string rather than turning them into typed int properties or inlining Cell("coin") at each call. Returning strings means every int.Parse call site stays as it is, so the change is a pure rename with no change in behaviour. Inlining cell names would spread the column strings across callers. I could also fold the repeated jg.fot(tmpLvupIndex.ToString()) lookups into one local, but that changes the code's structure, and I'd rather keep this pass to names only.

The branch boundary has to stay exact. Index 28 and below pays in tablets, and above 28 pays in gems. Both the display path and the spend path need the same accessor for the same branch, and CanMeetLimit and TrySpendCurrency must keep reading the same column for the same currency key. This file still looks rows up through jg.fot, and that call stays as it is. I need to check what jg refers to and confirm that its fot still exists and returns the row type with the renamed accessors, since the table's own static fot becomes Get.

Other callers have to move at the same time. PnDecorateData computes its capacity from the row for lv - 1, and it changes to LevelTable.Get(...).GetCapacity(). The same cleanup renames BuildingDataTable2 to HeroTable. That touches the weighted draws in TownMng, the pseudo-random setup in HeroPseudoRandomManager along with its header comment, the codex initialisation and egg unlock in MenuDataManager, and the hero-name helper in the tests. I'll search the whole project for the old accessor and table names so nothing is left calling a member that no longer exists.

A compile pass catches missed references, but it can't catch a swapped column, so a test should cover that. For an index at or below 28, the panel should show and spend the row's coin and tablet cells. For an index above 28, it should show and spend coin and gem, using the same amounts that CanMeetLimit checked. The level should rise by exactly one only when both checks pass. The capacity read for a given lv should also match the capacity cell of row lv - 1.